The content metadata editor mishandles some field types. When no template is given, the default layout shows inputs only for short and long text and Boolean keys, so integer, floating-point and date metadata cannot be edited at all. When a RadDateInput is bound, the date can be written a second time through the generic text path. Reading values back also collects keys that are not visible. The editor should show text boxes for number and date keys, set a date input's value only once, and read only visible keys.

In the binding code, once a RadDateInput gets its SelectedDate, control keeps falling through to the checks below it. The comment there says the value may also be written by SetTextControl when the control is an ITextControl, so the same date can be assigned twice, the second time as text. The fix is to break right after setting SelectedDate so that nothing later overrides it. The comment there needs to change to match. I should also check that the RadDatePicker branch below it doesn't depend on the fall-through.

In the loop over manager.GetMetaKeys that reads values back, the only test today is whether the container has a field for the key. The old comment even says a key is required if mandatory, "visible or not." I'll check metaInfo.Visible first, so hidden keys are skipped even when a field with that ID exists. I'll leave the mandatory lookup on GetField alone. The other choice would be filtering inside GetField, but that would change its meaning for other callers.

DefaultTemplate builds one item for each visible key. Its switch creates a FieldLabel plus text box only for ShortText and LongText. I'll add Integer, FloatingPoint and DateTime to those same cases so they reuse that text path, and I'll update the summary comment. I expect the read-back code already parses typed values from text, but that needs a look.

Tests should cover these cases:
- Default template renders inputs for number and date keys.
- A RadDateInput keeps the SelectedDate that was set and gets no text write.
- A hidden key with a matching field ID is ignored when values are read back.